When a follow-on bill is created from a source bill, the new bill's head gets the source's id and type but not its bill number. FHSourNo stays empty, so users can't see which source document the bill came from. It should carry the source's number (FNo).

Today the loop that seeds PreCol walks two pairs, FHSourID and FHSourTypeName_FHSourTypeID. The value logic is hard-wired. If the second element is empty it uses SourType. Otherwise it reads HeadRow("FID"), or "0" when there is no head row. That shape can't express a third field that reads a different head column, so FHSourNo never gets filled. Rather than nest another IIf, I make each entry a triple: destination field, head column, default. The value is the head row's column when HeadRow exists and its table actually contains that column, else the default. FHSourNo defaults to an empty string. The type entry has no head column, so it always falls to SourType. The Contains check also covers head tables lacking FNo.

The follow-on test should assert that the created bill's head and the saved list row show "DD01" in FHSourNo, alongside the id and type. The field editor's re-save path also changes so that TextBoxSelbill is enabled. The test should pin that re-saving the 选单类型 field leaves exactly one FHSourNo template row.